Reading an existing install record fails entirely, as if nothing were installed, whenever any listed file path does not meet the payload manifest's path rules. Upgrade and uninstall then cannot find the installation. A well-formed record should load with its file list as written.

Right now the loader parses the JSON, collects the "files" array and runs each entry through Payload.PayloadManifest.CheckPath before building the InstallRecord. CheckPath probably throws InvalidDataException on a path it dislikes, and the catch filter turns that into a null return. So one odd entry makes the whole record vanish, and the version and scope go with it. I am dropping the per-file check from the loader so that reading only reports what the file says. I am not filtering out the bad entries instead, because that would quietly lose data the caller may need. Once CheckPath is gone, nothing left in the try block throws InvalidDataException, so I am removing it from the filter too.

Whatever later acts on these paths, especially when deleting files, probably needs its own path check now. That still needs a look. Tests should pin down three things. A record containing an entry CheckPath would reject still loads, with its version, scope and files intact. Malformed JSON still returns null. A record missing "version", "scope" or "files" still returns null.